The test suites each decide on their own whether the host log "has an error". Some match "Resources: ", some "Resources:", some ": Resources: ", some "Error: Resources", and some check only lines starting with "Exception". The outcome is that a failure one suite catches can slip through another. Every test should apply the same error check to the log.

Each test class checks GameHost.Log in its own way. Five test classes use an inline Assert.DoesNotContain. SmithTests, MainMenuTests and ShopTests wrap the check in a private static helper, and ProgressTests has an internal AssertNoErrorLogged built on Assert.Empty. The predicates vary. Some look only at l.StartsWith("Exception"). The others add a Resources match, but the form differs: "Resources: ", "Resources:", ": Resources: " or "Error: Resources". So a missing-resource message can count as an error in MissionTests and pass unnoticed in PlayTests' first test or in OptionsAndLanguageTests.

I'm going to put one AssertNoErrorLogged on GameHost and have every test call it, including the three in MissionTests. Promoting ProgressTests' internal helper would still leave other classes reaching into ProgressTests. GameHost already owns Log, so it is the natural place for the check. I still need to decide the exact predicate. It should probably be at least as strict as the broadest current form, which means it catches Exception lines and any Resources error. Then I should confirm that the tests which used to check only Exception lines still pass under it. The private helpers become dead code and should be deleted.